The test suite mixes end-to-end scenario tests with small tests that pin internal helpers directly. In this file these are the amount-format and rectangle-edge rules, and a step-by-step re-read of a window handle by its level index. These tests tie the suite to implementation details, so harmless internal changes break them. They also cover little that users see. The suite should describe observable behaviour through real user flows, so that refactoring the window-reading code does not mean rewriting tests.

This file has two tests that reach into internals. ReadAgain_NewHandleFoundByLevelIndex builds XWindow instances and takes LevelIndex from Information.SettingFromHandle. It then feeds that index back through SetValue(IntPtr.Zero, …) and checks GetHandleText in its strict and non-strict forms, including that "abc" fails the strict read. Rules_AmountAndRectangleEdges calls Information.IsAmount on a handful of strings. It also checks that API.RECT.InRectangle treats the right and bottom edges as outside, and checks ToRectangle. Both pin how the reader is put together, not what a cashier sees. Other test files carry the same kind of "Rules_" tests, and those go at the same time so the suite is consistent.

I could rewrite these as narrower unit tests, or move them into a separate rules class. That would keep the coupling, though, and the coupling is the problem. The other choice is to delete them and rely on the scenario tests, such as Search_OneReportedTwoPickedByClickNoneHidesButton and the cashier and refund flows. Those drive the same code paths through forms and real windows. I am deleting them. I still need to check that the behaviours they guarded are reached by some scenario: the amount rule rejecting three decimals, negatives and labelled text; the re-find by level index when the handle changes; and the exclusive rectangle edges. If any of those is not reached, it should gain a scenario assertion rather than return as a helper test.

Nothing outside the tests changes for this file. Information, IsAmount and API.RECT stay as they are. After the removal the file should still compile and the remaining Search test should pass unchanged. I also want the whole suite run to confirm that no shared setup depended on these tests running first.